Snapshot decoding in the SDK wrapper copies a fixed 128 KB from the native buffer no matter how big the snapshot really is. That can read past smaller buffers and fail on larger images. Snapshots should be decoded from exactly the bytes the device delivers.

Right now SnapRevCallback always copies 0x00020000 bytes from pBuf into a managed array and hands it to ImageConverter. The native snapshot buffer is probably sized to the actual image, so a small snapshot gets over-read, and the extra bytes end up trailing the JPEG data. A snapshot larger than 128 KB gets truncated and will likely fail to decode. The fSnapRevCallBack delegate already receives RevLen, so the real length is available. The wrapper just isn't passing it along.

I'll add a revLen parameter, size the copy from it, and update the lambda that wraps the callback to forward RevLen. The stale comments about trailing bytes go too. Casting uint to int is fine for realistic image sizes. A zero length would make ConvertFrom throw, which is no worse than today, but I should still check how callers react to it. A test should feed buffers smaller and larger than 128 KB and confirm that each decodes to the expected bitmap.